In the membership search view model, the title callback for the agreement type picker names its parameter with a single letter, `i`. That name hides what the picker passes in and makes the method harder to read next to its neighbours. It should get a descriptive name, and behaviour must stay exactly the same.

AgreementTypePickerTitle takes an object, casts it to PlanAgreement, and passes its AgreementType to GetAgreementTypeString. When the type is null it falls back to AgreementTypeRange.TwelveMonths. The parameter is called `i`, which reads like a loop index. The items really come from GetAgreementPickerData, which gives back PlanAgreement entries whose AgreementType has a value. So the value is an agreement, and I'm renaming the parameter to `agreement`.

I'm keeping the object signature and the direct cast. The picker probably calls this through a delegate that takes object, and changing the type or switching to a pattern match would go beyond a readability fix. The null fallback and the cast failure behaviour stay exactly as they are. Renaming the parameter of a private expression-bodied method affects no callers outside this class, so nothing else has to change. Existing picker tests should still pass, and a new test isn't really needed.